Behavior-tree checks in RootAgent crash with a null reference when a unit's resID has no entry in the unit static data. Such units should just be treated as not passive monsters, so the AI keeps running instead of throwing mid-tick.

In two places RootAgent looks up a unit's static description through CSCGameDB.GetInstance().GetUnitSDesc(resID) and then reads is_passive_monster straight away. The first uses the result for a target, the second for a unit that is already null-checked. If GetUnitSDesc returns null, for example for a summon or another unit whose resID is missing from the table, the field access throws. That aborts the behavior-tree node. Guarding the unit itself is not enough. It is the description that can be null.

The smallest fix is to short-circuit inside each existing condition. With no description, the passive-monster branch is skipped and BT_SUCCESS is not returned. Control falls through to whatever the method does next, which is the same path as a non-passive unit. Returning BT_FAILURE early would change the decision logic more than needed. Other GetUnitSDesc callers probably deserve the same look. A test should feed an unknown resID to both nodes and assert that there is no exception and that the non-passive path runs.